Product views only know whether a struck-through price should appear, not what it should say or how it should look. We need the article view model and its per-variant price data to say what the struck-through price is, so templates can render it correctly.

Today both the main view model and the separate per-price class in Jaldazo.Shop.ViewModels expose RenderStrikeThrough as a bool. Next to it sit PriceDisplayFlags, FormattedUvp, ThirtyDaysLowestPrice and RenderThirtyDaysLowestPrice. A bool can only switch the struck-through price on or off. So the view probably has to guess what to show, for example whether it is the UVP or an earlier price. I could add a second property beside the bool. I prefer changing RenderStrikeThrough itself to a string so that one field says both whether and what. Keeping two fields that can disagree is worse.

For the edge case, a null or empty string should mean nothing is struck through. Every place that assigns true or false needs a look, and so does every template or JSON consumer that tests the value as a boolean. Those probably live in mappers, Razor views and maybe front-end scripts. They all have to change together, or the truthiness checks will silently change behaviour. A test should pin down that mapping gives the expected string when a strike-through applies, and null or empty when it does not, for both the article and the per-variant price.